Two portfolio job tests, the signed-in user's round trip to the backend and the failed upload that must keep local portfolios, each repoint the update jobs' static services at their own app start through a private helper. The same repointing now belongs to shared test setup, which also stops an earlier app's endless update check from acting on later tests. Keeping a second per-test copy duplicates that work and can swap the statics back to an earlier container when a test ends. The tests should rely on the shared setup alone.

Today these two tests open a `ServicesOfThisStart` right after `AppSession.Start()`. It reads every non-public static field of `SpecificJobBase` by reflection and keeps the old values. It then sets each field to `Resolver.Resolve(field.FieldType)` for the current start, and on dispose it writes the kept values back. That duplicated the hook in `UserSteps`, which already handled the fact that update jobs keep the first container's services in statics. The restore on dispose is now a problem. It puts back services from a container whose host is already gone.

The handling now sits in the app session support as a module initializer hooked to `FormsAppCompatActivity.ApplicationLoaded`. Each time an App loads after a different one, it refills the `SpecificJobBase` statics from that App's container. It also sets `_isDuringUpdate` on the previous App's `UpdateService`, so that app's update check waits out instead of updating the current test's store. It was in `UserSteps`, which only the job tests would have touched, and it moves out of there. With that hook in place, the per-test helper does the same thing a second time, and its dispose undoes the hook's work after each test. So I'm deleting the helper class and its two `using` lines rather than keeping them as a redundant guard. I also need to check whether the `Reflection` and `Linq` usings in this file are still needed elsewhere. I'll leave them if other tests use them.

No new test is needed. Both tests must still pass with only `AppSession.Start()` ahead of them. That shows the load hook alone points the jobs at the current start's services. The first test's portfolios should still reach the backend and come back. In the second, a failed upload under a bad signature should still leave the local portfolios in place.